Raw numeric indices are used throughout the wrapper to reach the interlock ZFocus slot and the accessory name slots. Examples are index 8 for ZFocus and index 26 for the ND filter. Each one needs a comment to explain it and breaks silently if an order changes. These lookups should say which item they mean by name while keeping the same behaviour.

In this file the interlock code reads each mode's values into poAdrList. It then adds ZStage.Instance.ZOffset to element 8, which is ZFocus. WriteAdrInterlock subtracts the same offset from dbValue[8] before copying to the controller. The literal 8 appears in both places, and only the comments tie it to ZFocus. If someone reorders the interlock layout, or misreads the number, the offset lands on the wrong field and nothing flags it. I want both sites to index through InterLockItem.ZFocus cast to int. The arithmetic stays exactly the same, so read and write keep stay symmetric: a cached 120 with offset 20 still goes out as 100.

The same cleanup runs across the other wrapper files. AccessoryName lookups move to SystemSetting.AccessoryItem members, and MaskName moves to the MIC_ACCESSORY_MASK constants. I need to check that the InterLockItem enum really puts ZFocus at 8, because a wrong value would change behaviour without any visible sign. A test should round-trip one mode through read and write with a non-zero ZOffset and confirm the raw value sent matches the raw value read, and that no other slot changes.